Several helpers that build and sync the specification and verification content have misleading names. The method callback says "Modified" but inserts verification method fields. In the verification-table sync, a parameter holding many requirement ids is called reqId, a tick value is called descr, and a list of Descr pieces is called dd. Generic arrays named ary hold table values in one place and tag pieces in another. This makes the index-sensitive Word table code hard to follow and easy to break. Names should say what each value holds, with no change in behavior.

In the verification table handler, the list of requirement ids is passed as reqId, so checks like reqId.Contains(rId) and reqId.Count read as if one id were being compared. Inside the row loop, descr is the tick number parsed from the row's Descr entry through GetTickFromID. It is not the description string. The local list built by splitting Descr on ':' is called dd. Since this function depends on Descr entry N matching row N, and on removing the entry before deleting the row, vague names here make that ordering harder to check. I want reqIds, a name like rowTicks for the parsed tick, and segments for the split pieces.

The callback AddVeriModifiedCCs is a clearer case of a wrong name. Its body builds "methodsKW: ..." from GetMethodsValue and passes veriMethodsKw to InsertFieldWithContentControls. The SpecificationChecked call that uses it also passes GetMethodsValueS, methodsKW and veriMethodsKw. "Modified" likely comes from a modifications variable in that function, which holds method values. Naming it AddVeriMethodsCCs makes it match AddCCInSpecification's other arguments. The closeout callback nearby has a similar local called closures, which I will rename to closeouts.

There are two arrays called ary. In the function that writes the data column, it holds the tab-split values with the empty last piece dropped. It is walked in step with updates[counter - 2], so values fits. In SpecificationListChecked, ary is contentControl.Tag split on ':', and it seems to be used only when passed to CheckSpecificationSectionVerificationHeader. There, tagTokens says what it is. The comments that mention these names should be updated too, so they stay accurate.

I am keeping this to renames only. I am tempted to also fix other things, such as the repeated Descr split in each row, the Last() that throws on an empty list in ListTextFieldHandler, or the COM call that throws when there are more values than rows. But each of those changes behavior and should be handled separately. Mixing them in would make this harder to review. The conditions, index math and Descr handling stay the same.

The method rename has to reach every reference, or the build fails. That means the definition, the SpecificationChecked call in the other helper file, and the new CallBack(...) in this file's AddCCInSpecification branch. A project-wide search for the old name is needed in case it is used somewhere else. The other renames are local variables and one private parameter, so the compiler will catch anything I miss. I also need to watch for shadowing. In the method-control rewrite loop, the loop variable contentControls becomes contentControl. I should check that this does not clash with another contentControl in that scope.

There is no new behavior to test. What I need to confirm is that the output is the same. After checking a specification list, the Descr ':'-entries should still match rows one to one after deletions, refreshes and appends. The data column should still fill from index 2. The method and closeout fields should still read "Methods:" style text with trailing separators removed. A test that runs the table sync on a fixture document and compares the Descr string and cell text before and after the renames would lock that in.